The candlestick painter reaches the series' owning panel, the chart, the panel's drawing canvas and the per-series up/down colours through member names whose meaning is unclear. That makes the rendering, colouring and gap-marking paths hard to read and review. I want this code to go through the readable members, Panel, Chart, RootCanvas, UpColor and DownColor, wherever such a member exists. Nothing should change for users: the same candles, fills, colour choices, gap annotations, and visual host attached to and removed from the same canvas.

Right now the painter gets everything from `Source` through unclear members. `S1B65GduMM` is the owning panel. It supplies the OHLC component series through `GetSeriesOHLCV`, the chart through `YdD4UEaFN1`, the canvas through `bRL4m2obI8`, and the Y mapping and annotation helpers used in the gap pass. The series' own colour overrides are `YUn6iXdMsU` and `ine6p3eeGT`. They are nullable: when `HasValue` is set they win over `chart.ChartUpColor` and `chart.ChartDownColor`. The canvas appears in three places: sizing and adding the `VisualHost`, removing and disposing it, and as the fill for hollow up candles and superposed series.

None of this is a bug. The problem is that someone reading `Source.S1B65GduMM.bRL4m2obI8.Children.Remove(visualHost)` cannot tell it means "remove from the panel's root canvas" without looking up each member. Nothing else in the project is meant to change, so I am relying on `Panel`, `Chart`, `RootCanvas`, `UpColor` and `DownColor` already existing on the series and panel types. I still need to confirm that each one returns the very same object or value as the member it replaces. If any of them is a wrapper that builds a new instance, or a colour property that falls back to something else, then the colour priority or the canvas identity would quietly change.

I am only swapping the access paths. I considered copying the panel and canvas into locals at the top of `Paint` and `RenderCandles`. That would change how the code is laid out as well as what it is called, and `Source.Panel` is already short, so it is not worth it. Some members have no readable counterpart I know of: `tLbWBgaHr`, `yY1z9Kaaw`, `TAG6aIceAd`, `uT36dJZrtI`, the chart helpers such as `Opp0igM1BF`, `s9b0RqOTEI`, `Q1jauccdyB` and `h7w06MkX77`, and `Layers.JRSUT9qYHb`. I leave those alone and do not guess names for them. `GetY` and `GetSeriesOHLCV` keep their names and are simply reached through `Panel`.

One thing to watch: `Panel.SetZIndex(visualHost, ...)` is called right next to the new `Source.Panel` accesses. That bare `Panel` is the UI framework's `Panel` class, and `SetZIndex` is a static method on it. `Source.Panel` is a member access on the series, so the compiler should resolve the two separately. Still, the file has to build cleanly and the z-index call must not be captured by the property. The `Source.OHLCType != SeriesTypeOHLC.Volume` guard and the nested null, non-empty and `uT36dJZrtI` checks on the four component series stay as they are. The order `{ open, high, seriesOHLCV3, close }` also stays, which the gap pass relies on when it reads high at index 1 and low at index 2.

Beyond this file there is nothing to change, provided the readable members already exist. If any of them turns out to be missing, I should add it on the owning type rather than keep the old name here. The disposal path and the creation path must both use `RootCanvas`. Otherwise the host would be added to one collection and removed from another, and would leak.

Tests should show that behaviour is unchanged. A series with `UpColor` or `DownColor` set should use those colours, and one without should fall back to the chart colours. A hollow-up chart or a superposed series should fill up candles with the canvas background. After painting, the host should sit on `RootCanvas` with the expected size. After the reset path it should be gone from `RootCanvas.Children`. Gap-up and gap-down cases should each produce exactly one annotation, with the same label text and y positions as before.